Several Windows Forms test classes each carry their own copy of the same code: one that starts a form on its own STA thread and waits until it is shown, and one that reads a private field by reflection. The copies drift apart and bloat every test file. One shared version is wanted, used by all of these tests, with the same behaviour as today.

In this test class, StartForm builds a MainForm with MpdPath set on a new background STA thread. It hooks Shown to set a ManualResetEventSlim, runs Application.Run, and asserts that the wait of up to 15000 ms succeeds. A private Field<T>(Form, name) helper reflects on non-public instance fields. The same two pieces appear, with small differences, in the adapter, SECSFlow, FCATLib and RalveTro form tests. One copy takes a Form, one an object, and the RalveTro one types its argument as MainForm and looks the field up on typeof(MainForm). I am moving them into a static Ui class that each file imports with using static. Show<T>(Func<T>) takes a factory, so each caller still decides how its form is built: an initializer here, Activator.CreateInstance in the adapter tests. The factory runs on the UI thread, so each form is still constructed on its own thread. Field takes an object, which covers every existing caller.

Call and OnUi stay local, because their signatures differ between files. FcatLib's Shown still sets FormMain.ipe before delegating to Show. Now-unused usings such as System.Threading should probably be checked in each file. No new test is needed. The existing form tests already cover this, and they should pass unchanged, including the 15-second shown assertion.